Our doc comments and inline comments are full of internal ticket and acceptance-criteria tags such as "STORY-0196", "Mandate STORY-0033" or "(AC-1.5)". They mean nothing to anyone reading the code without the old planning documents, they go stale, and they clutter the explanations of what each observation code means. Please strip these references from the observation-code catalogue and from the other domain, auth and validator comments that carry them. Keep the actual meaning: what each code signals, when it applies and its severity. No code constants or behaviour should change.

The observation-code class is a static catalogue of string constants such as SinDatosSire, SinIngresosMes, RegimenExcedeTope, RmtSobreLimite, IgvNoAplicaNrus, PropuestaDifiereDdjj, CreditoFiscalProrrateado and FuenteFallbackCache. Each has an XML summary that explains the condition and sometimes the severity, and several of those summaries end in ticket tags. Examples are "(AC-1.4)" through "(AC-2.6)", "Mandate STORY-0033 — antes era silencioso error", "Mandate STORY-0196 (...)" and "STORY-0196 SDD AI 6". The tags point at planning artifacts that are not part of the code. A reader who sees them either ignores them or goes looking for context that isn't there.

My approach is to cut the tag, not the sentence. When a tag wraps real information, I keep the information. For PropuestaDifiereDdjj, the parenthetical that says this compares the SUNAT proposal against GARBEBEX's own calculation becomes a plain sentence, with the severity kept. For FuenteFallbackCache, "SDD AI 6: feed defense" becomes "Feed defense:", so the note that the DDJJ proposal may be degraded compared with fresh data survives. Where the tag adds nothing, such as the AC numbers, I just delete it. For SinDatosSire I also drop the historical remark about it once being a silent error. It is history, not a description of current behaviour, and the severity line stays.

I considered a blanket search-and-replace on the tag pattern. I rejected it because many tags sit in the middle of a sentence. Examples are "Virtual de STORY-0193 cuando ..." in this class, "STORY-0022 AC-3: si el hash ..." in AuthService, and "es del slice STORY-0030" in IRulesEngine. A mechanical strip would leave broken grammar or dangling prepositions. Each comment needs a manual pass so the sentence still says something true. In IRulesEngine, for example, "es del slice STORY-0030" is better replaced with "no se hace aquí".

The same cleanup has to cover the other places that carry these tags. That includes the renta and IGV calculator interfaces, the preliquidación service, the data-source contracts, the rules engine and the rules package applier, the archive query validator's inline comments, and AuthService. Further files probably carry the same pattern, so I will search the whole solution for "STORY-" and "AC-" tags rather than trust a list. The "AI-4" tag on the IRulesEngine summary is a similar reference. I still need to decide whether to treat it the same way.

Nothing executable changes. Every const keeps its exact string value ("SIN_DATOS_SIRE", "RMT_SOBRE_LIMITE_300UIT", "FUENTE_FALLBACK_CACHE" and so on), because these values are probably persisted or compared elsewhere. A test should therefore pin the constant values, and the build and the existing suite should pass unchanged. It is also worth a check that XML doc generation has no new warnings, since cref and c tags inside the edited summaries must stay intact.